The timesheet component has fallen out of step with the dialogs and day operations it uses. Dialogs now report a confirmed close as Ok rather than Save, and several dialogs take renamed parameters. Because of this, confirmed dialogs are no longer acted on and the calls may not compile. The bulk actions that set selected days to manual, automatic or not recalculated also need a fix. Each should touch only the days it applies to, and then refresh every selected day so the grid shows the result.

The component opens several dialogs and reacts to how they close. The replace-results-in-selection callback, the add-result-in-selection callback and the working-day edit callback all compare the result against DialogResult.Save. The dialogs they talk to now close with DialogResult.Ok or Cancel, as the result edit dialog does. Any Save check therefore never matches, and a confirmed dialog silently does nothing. Each of these checks has to compare against Ok instead. In the working-day edit callback I keep the other half of the condition, res.DataChanged. A dialog can save part of its changes and still be cancelled, so a changed day must reload whatever the close result was.

The Show calls use named arguments, so they break when a dialog renames a parameter. ReplaceResultsInSelectionDialog.Show now takes replaceableIdBaseVoices and closeCallback, not identifiers and callback. The monthly and weekly timesheet report dialogs take referenceDate, not initialDate. The values passed stay the same: currentVoiceIds, the same callback method, the single employee id and monthDate. Only the names change, so I am not changing what the reports are asked for.

The three bulk actions are the larger piece. Each one currently hands the whole daysData set to ViewModel.ExecuteOperationsAsync with a lambda. That lambda calls SetManualWorkingDay(operation, false), SetAutomaticWorkingDay(operation) or SetManualWorkingDay(operation, true). Nothing at this level filters the days, so each action relies on whatever selection the caller built. Any refresh afterwards happens inside ExecuteOperationsAsync, which I still need to read. I want each rule stated where the action is. Not-recalculated and back-to-automatic only make sense for days that already have a manual working day, so they filter on IsManualWorkingDay. Set-as-manual filters on the inverse, so days that are already manual are left alone. Then each remaining day goes through the matching per-day async method on the view model. I need to confirm that SetManualWorkingDayAsNotRecalculatedAsync, SetDayAsAutomaticAsync and SetDayAsManualAsync exist with these signatures.

I could keep the generic ExecuteOperationsAsync helper and put the filter inside its delegates. But that hides the skip rule inside a lambda and mixes the "which days" question with the "what to do" question. A plain loop, awaited one day at a time, keeps the order predictable and avoids many server calls at once. After the loop I call ReloadDaysDataAsync once with the dates of all selected days, not just the ones processed. The grid then ends up consistent, and a single reload is cheaper than reloading per day. StateHasChanged stays at the end of each handler, outside the confirmation check, as before.

There are a few edge cases. A selection where no day qualifies still triggers the reload and a redraw, which is harmless. A false confirmation changes nothing and skips the reload. I call ToArray on the filtered days before looping so the deferred query is not re-evaluated while days change under it. This matters because the companion code in the sibling partial builds daysData from GetSelectedDayData as a deferred query. That caller also filters by working-day state, so the filters in the two places should agree. If a per-day call throws partway through, the loop stops and the reload does not run. I should check whether that is acceptable or needs wrapping like the other actions.

Tests should check that a callback closed with Ok runs its processing and that one closed with Cancel does nothing. The working-day edit dialog is the exception: it must still reload when DataChanged is true, even if it was cancelled. For the bulk actions, a mixed selection should show set-as-manual touching only non-manual days, and automatic and not-recalculated touching only manual ones. Each action should request exactly one reload, covering every selected date.